In the remote-inspection Android screens, a lot of code wraps expressions in casts that do nothing. Examples are casting an already-Int16 result back to Int16, casting typed FindViewById results to the type they already have, and casting checkboxes to CompoundButton just to read Checked. This clutter makes the code harder to read and review. Please remove these redundant casts without changing any behaviour.

In the non-local branch of the violation edit code, IsImminentHazard, IsPremVacated, IsPremRemoved and IsPremClosed are each set from a conditional. Both arms of each conditional call Convert.ToInt16, so the whole expression is already Int16, and the outer (Int16) cast does nothing. Dropping it keeps the same type and value, so the result is still 0 unless the edit object's field equals 1. I am not rewriting the Convert.ToInt16("0") calls as literals. That would be a wider change in the same spot, and I want this pass to stay purely about casts. IHRemoved and the deadline handling next to these lines stay as they are.

The same cleanup goes across the related screens. It covers the short.MinValue assignment to IsFull, the int casts on the DatePicker properties, the object cast before ToString on ApplicantEmail, the casts on generic FindViewById calls, and the CompoundButton casts around checkboxes. Each of these compiles to the same thing only if the static type already matches, so I need to confirm every field's declared type before dropping its cast. I keep the casts on CurrentHour and CurrentMinute, since they probably return a nullable or boxed type. Nothing new needs a test. Existing behaviour checks, such as the flag values being 0 or 1 after editing an inspection violation, should pass unchanged.